The play tests can hang forever. Several of them busy-wait on game state, such as the level clock, a tackle, a failure, a distance or a position, and never give up. If a play never reaches that state, the whole test run freezes instead of reporting a failure. One common trigger is static game state left over from an earlier test in the same process, for example a paused game or a practice tutorial still showing. That state stops the next play from advancing at all. Each test should start from a clean game state and fail in bounded time.

Right now the helper At spins on Time.timeSinceLevelLoad, issuing "wait 0.02" until the level clock passes the target. Several tests do the same thing inline: they loop on Status.tackled, on DistanceTo(Players[0]) dropping to 6, on the back's z position reaching -15.6, and on Status.failed in the guard-contact loop. None of these loops has an exit other than the condition itself. If the game stops advancing, or the expected event never happens, the test process blocks indefinitely and no test result comes out.

The likely cause of the stalls is static state in the game itself. GameController.paused and CharacterStatus.specialTackled are statics. They live across tests in the same process, so a test that ends with the play paused, or with a practice tutorial up, leaves the next test frozen from its first frame. A real phone would start with these cleared. xUnit builds a new instance of the test class per test, so a constructor that resets both statics gives every test the same clean start without adding anything to each test body.

The unbounded waits should also get a cap, so a real regression shows up as a failed assertion rather than a hang. I'll add one small helper, Until. It takes a predicate, waits 0.02 s per step for at most 1500 frames (about 30 s of frames), then asserts the predicate. At becomes a call to Until on the level clock, and the tackle, distance and position waits use it too. That removes the copy-pasted loops, and the helper has one place where the bound is defined.

The guard-contact loop is different. It does work on each frame, sampling DistanceTo(guard) and counting contacts, so it doesn't fit a bare predicate. There I'll keep the loop body and just add the same 1500-frame limit to its condition. The assertions after it still judge the outcome. I should check that nothing after that loop assumes Status.failed became true. If something needs that, an explicit assert belongs there.

Edge cases: Until checks done() once more after the loop, so a condition that turns true on the last frame still passes. The inverted comparisons need care, for example tackled-distance waits now use <= 6 and position waits use <= -15.6f, which are the exact negations of the old loop guards. Each frame adds "wait 0.02", but the back-position loop used to step 0.1 s per frame, so under the new helper it gets about 30 s of frames instead of the old coarser timing. That is fine since it only waits. To test the change, run the whole class in one process and confirm each test completes. A test that deliberately never meets its condition should fail after the bound rather than hang.